The metadata protocol names its "no subscription level" and default resolution-mode values inconsistently. Request types use NoSubscription, None or ISL_INVALID for what is really one "not set" state, and the resolution-mode default has an unclear name. Resolution requests should default to a single shared "unknown" subscription level and a clearly named resolve-instrument mode, so clients and server agree on the same defaults.

Right now the short ResolutionRequestItem constructor passes InstrumentSubscriptionLevel.NoSubscription to the full constructor. InstrumentResolutionRequest's equivalent constructor passes InstrumentSubscriptionLevel.None. The subscription-level class's checkValid compares against ISL_INVALID to decide that "Level must be set". That is three names for one meaning. The InstrumentSubscriptionLevel and InstrumentResolutionMode enums are probably being reshaped around a single Unknown level and a ResolveInstrument mode. So this file has to follow: the defaulting constructor passes Unknown and its summary says so. When the reader runs out of bits, the deserializing path falls back to InstrumentResolutionMode.ResolveInstrument instead of InstrumentDefinition, and the comment explaining that trailing-field default changes to match. I'm only renaming the defaults. Adding special handling would change behaviour, and the goal is consistency. I also pull in the Framework.Core.Utility namespace, probably for the shared utility helpers the sibling classes use.

The main risk is on the wire. The mode is written as a var-byte integer and cast back, so the renamed enum members must keep the numeric values the old ones had, or older peers will decode a different mode. That needs a look in the enum definitions. The fallback rules stay as they are: the dialect code is read only when at least 8 bits remain, and the mode is read only when any bits remain. Tests should pin down three things: a request built without a level reports Unknown; a stream that ends before the mode deserializes to ResolveInstrument; and a full round trip preserves an explicit mode and dialect code.